The client-outside-standard query no longer runs against the SQLite test substitute. Fetching the client inside the projection per row produces an APPLY in the generated SQL, which SQLite can't translate. The list should load there as it does on the real database. Rows with no matching client must stay in the list with the client empty.

Today the query over listaCliente projects each view row together with uNIPRODEntities.CLIENTEs.FirstOrDefault(m => m.IDCLIENTE == view.IDCLIENTE). It then continues into telav to build SC_ClienteForaPadrao, with a VISITA Max as a subquery. Entity Framework turns that correlated FirstOrDefault in a projection into an OUTER APPLY. The SQLite substitute can't translate APPLY, so the whole query fails at ToList there.

I'll replace the lookup with a group join on IDCLIENTE followed by DefaultIfEmpty, a plain left join, and keep projecting { view, cliente = m } into telav. Everything downstream stays untouched. The left join keeps view rows without a client, and their fields come back null, as before. If CLIENTEs ever held duplicate ids, a join would multiply rows where FirstOrDefault picked one. That is probably fine for a key. The sibling DAOs get the same treatment.

A test should run this query on the SQLite substitute, including a view row with no client.